The AI's "nth nearest uncaptured base" lookup counts every flag by distance, including flags the AI side already fully holds. Units that ask for the nearest open flag can therefore be sent to one they already own. The lookup should skip flags the AI fully holds and return nothing once fewer open flags remain.

Today GetNthNearestUncapturedBase orders all flags by distance from the point and takes the nth, whether captured or not. The existing test pins that down: it waits for the nearest flag to reach capturedMax and still expects flags[0] at index 0, nulls only at flags.Length, and checks for a "Queue is empty" log. That fits poorly with the new per-unit AI orders in UnitController, where an idle land unit takes index 0 as its goal. After it takes the nearest flag, it would keep going back to that same flag. The fix belongs in the brain. A flag counts as open when its team.teamID is not the AI side, or when captured is still below capturedMax. Checking only one of those would be wrong either way: some flags are owned but not yet full, and others are full but belong to another side.

The test has to change with the lookup. I build the expected open list from the distance-ordered flags with the same predicate, and I assert that the captured nearest flag is not in it. The first three indices should match that list, and asking for index open.Length should return null. I drop the "Queue is empty" log check, since that message probably won't be emitted any more and the test no longer depends on it.